The test suite has no coverage for what happens when a player collects the ninth and last puzzle piece of the first scene. Collecting it should unlock the Romantic Paris scene. Ending the round should then pop an unlock notice that Escape can dismiss. Back on the level strip, closing the notice should slide the strip to Paris and show it unlocked, with no leftover piece artwork. This flow crosses several scenes and is easy to break without anyone noticing. A neighbouring assertion also hard-codes "1/9" when it should follow the actual collected count.

The existing extras test collects a puzzle piece, waits a few frames, and then asserts that `im_puzzles` shows exactly "1/9". That only holds while the save starts with zero pieces. The value that actually matters is `V.CurrentSavePuzzlesCount`, so I'll build the expected label from it. The assertion then stays meaningful if the starting state changes.

The bigger gap is the unlock path. I want a test that starts at level select with `G.LevelPuzzlesIndex[0] = 8` and enough hearts (`G.TotalHeartCount = 20`), plays, and collects a piece through the same `Collect` helper so that the ninth piece is picked up. Rather than finishing the stage cleanly, I'll have the player die and decline the revive by clicking `cvs_Saveme` with 0. That checks the piece is kept on a failed run too, which is probably the less obvious branch. To die cleanly I walk to a column whose own doorway and both neighbours' doorways are `DoorwayCategory.None`, picked from columns 2 to 8, and then call `EndStage`.

After the waits, `G.UnLockLevel[1]` should be true and `G.LevelPuzzlesIndex[0]` should be 9. Then I press play to move on, with `MOVE_PCC` through `cvs_Play` plus mouse press and release. At that point `cvs_Finish` should exist, and `cvs_Unlock` should carry the text "You have unlocked the Romantic Paris scene!" with `V.IsPopScene[SceneCategory.UnlockScene]` set. Escape must destroy the popup and clear that flag in a single frame. Both halves matter, because a stale flag would probably block later popups or the back key.

Next comes the return to the level strip through `cvs_Finish` OnClick 3. Just after loading, `btn_paris` should still show its "puzzles_8" artwork behind the popup. That is the pre-unlock state the slide animates away from. Once `cvs_Unlock` is closed with `MenuCategory.CLOSE` and a second has passed, `go_level`'s anchored x should equal `Config.LayerPosX[1]`. `btn_paris` should then contain `im_on` and `IsUnlock` and no "puzzles_" sprite at all. Checking for the absence of that sprite catches a button that was only half-refreshed.

Both tests finish by asserting zero `PlayerHost.Errors`, because a missing object or a null reference during scene changes should fail loudly. No production code changes here. If the new test fails, the fault is in the unlock flow itself and still needs a look at that point.